Two enums have trailing members that carry no DefaultValue attribute, while the members before them do: BebekSiniri, Child and Free in the first, and BabyCot, Child and Pax in the second. Code that reads the attribute finds nothing for these members. Every member should report its integer value the same way.

In both enums the described members, such as Bebek and Triple, carry a Display description and a DefaultValue whose typeof(int) value matches the member's position. The trailing members have explicit numeric values but no attributes at all. Anything that resolves values through DefaultValue, probably a mapping or dropdown helper, gets null or falls back for them. I'll add a DefaultValue(typeof(int), "n") to each trailing member, matching its explicit value: 6, 7 and 8 in the first enum, and 4, 5 and 6 in the second. I'm leaving out Display descriptions on purpose, since these members look like internal or limit markers rather than user-facing options. Adding descriptions would probably make them show up in lists that are built from descriptions.

The numeric assignments stay unchanged, so stored values don't shift. Child exists in both enums with different values (7 and 5), so each attribute must match its own enum. A test should walk every member of both enums and check that the DefaultValue is present and equals the member's cast integer. Callers that currently treat a missing attribute as "skip" still need a look, because those members will no longer be skipped.